The scenario code for the Ixsalio product keeps re-casting objects to interfaces they already expose. The scenario manager is cast to IModelingElementManager before every Element lookup, and the numerical engine type is cast to IElementType just to read its Id. Related storm-sewer classes also cast their application model to IProjectApplicationModel before reaching ProjectManager. The casts add noise to already long expressions and hide the real types. Wherever the declared type already offers the member, the code should call it directly, with no change to how the active scenario, its calculation options or the gravity-pressure engine are found.

This class reaches the active scenario in several places. It reads DomainDataSet.ScenarioManager.ActiveScenarioID, then looks the scenario up by casting the same ScenarioManager to IModelingElementManager and calling Element(scenarioID). It does this in the increment-choice logic and in the project-event handler that uses apea.Project, while the result-manager and result-connection getters make the same cast Element lookup on the scenarioID they are given. It finds the gravity-pressure engine's ID by casting the result of DomainDataSetType().NumericalEngineType("GVFPressureEngine") to Syrofen.Domain.IElementType and reading Id. Both casts suggest the declared types once lacked these members. The ActiveScenarioID read on the same ScenarioManager already works without a cast, and the sibling storm-sewer code reads NumericalEngineType(...).Id with no cast at all. So the members are probably reachable now from the declared types, and the casts are only clutter.

The plan is to drop the IModelingElementManager cast before each Element call and the IElementType cast before each Id read. Everything else stays: the (object) hops to IDomainProject, the cast of the returned element to IScenario, the "IxsalioProductEngine" lookup of CalculationOptionsID, the read of the HmiActiveSubNumericalEngine field, and the comparison against the gravity-pressure engine ID. In the apea.Project handler the chain can read straight through, ScenarioManager.Element(scenarioID). Elsewhere I keep the outer parentheses around the project expression, which are now redundant but harmless. I leave the (object) double casts alone, since removing them is a separate question about the project types.

I could add a small helper that returns the active scenario and call it from every method, which would also cut the repeated CurrentProject chains. But the same lookup appears in other classes too, and a helper here would not reach them. The goal is narrower: make each expression say what it means. A shared accessor can come later if it is still wanted.

One point needs care. If ScenarioManager's own type declares an Element that differs from the IModelingElementManager one, dropping the cast changes which method the call binds to. The result is still cast to IScenario, so a different declared return type does not matter. What matters is that both methods return the same scenario for the same ID, and I need to confirm that on the manager's type before relying on it. The same goes for Id on the numerical engine type: it must be the element-type Id, not some other property with that name. The explicit interface casts also used to be runtime checks that could throw InvalidCastException. Without them, the compiler checks the member access instead, which is stricter.

The related storm-sewer classes make the same kind of cleanup. They drop IModelingElementManager before Element and drop the IProjectApplicationModel cast, or its "as" form, before ProjectManager on DomainApplicationModel and AppModel. The "as" form quietly produced null when the cast failed, so the direct access now depends on those properties' declared types exposing ProjectManager. That needs a look in whatever defines them. Other call sites with the same casts probably exist, and I should search for the remaining IModelingElementManager and IProjectApplicationModel casts so the style stays consistent.

Tests should fix the behaviour, not the syntax. With an active scenario whose HmiActiveSubNumericalEngine holds the GVFPressureEngine ID, the three special increment choices must still appear, and any other engine ID must not get them. The result manager and result data connection for a scenario must still come from the active sub-engine's name. The project-event path must still pick up the active scenario and its calculation options.